The movement-completion routine in the magnetic block logic tracks the refill block's arrival in a local named only `flag`. That name hides what it means and makes the final completion condition hard to follow. Give it a descriptive name without changing behaviour.

The routine starts the local as true. If `m_newBlock` exists and still needs to move toward the position returned by `GetBlockPosition` on the middle layer, the local is set to false and the block translates toward it at 5 units per second, snapping once within 0.1 units. Later, when the target block has finished its own move, the routine returns `true && flag`. So the value is really "the refill block has arrived, or there isn't one." The comment there already says completion needs both blocks, but `flag` doesn't show that. Renaming it to `isNewBlockArrived` makes the return read as that condition.

This is a pure rename: same initial value, same assignment, same use. I'm leaving the redundant `true &&` in place so behaviour and structure stay as they are. The variable is local, so nothing outside the method is affected. No new test is needed beyond whatever already covers the return value, including the case where the refill block is still moving when the target block arrives.